The play tests have two helpers that do the same job: play some lines, then keep stepping and looking at the screen until some text appears, and fail if it never does. One of them hard-codes the step it repeats, and the other takes the step as an argument. The home jobs test and the next-stage test use the hard-coded one, while other tests use the general one. This duplication should go, so that every "play until shown" wait in the play tests goes through one helper with one bound and one failure message.

Right now `PlayTests.PlayUntil` plays the given lines and then, for as long as the screen does not contain the text and for at most 60 rounds, plays "wait 15" and "show". If the text still is not there, it asserts with a message naming the missing text, the lines and the screen. Further down the same class, the private `Until` does the same kind of loop, also capped at 60, but it takes the repeated step as a parameter. `PlayUntil` is just `Until` with the step fixed to "wait 15", so keeping both means two loops and two failure paths that can drift apart.

I'll drop `PlayUntil` and make `Until` internal so `HomeJobsTests` can reach it. Each caller then passes "wait 15" explicitly as the step, and its original lines follow unchanged. That keeps the step frames per round and the 60-round bound the same as before, so timing should not change. The other way round, giving `PlayUntil` a step parameter, would just rebuild `Until` under a second name. The failure message in `Until` is probably comparable, but I still need to check its exact wording.

Outside `PlayTests`, the only other caller I know of is the home jobs sequence, which goes back from the skill tree, runs a stage, exits, and reopens the skill screen. Every call there becomes `PlayTests.Until` with "wait 15". I should search the project for any other `PlayUntil` users before deleting it. The existing assertions already pin the behaviour I care about: skill points remaining "1" and current "1/2" after the stage, reward gold "190", and the stage 2 image on the book. No new test is needed, only those passing unchanged.